Average fusion of overlapping tiles or volumes with integer pixel types, such as Gray8, gives wrong values where inputs overlap: two tiles of 100 and 200 should fuse to 150. Average fusion should produce the true weighted mean for integer inputs in both 2D and 3D.

This code chooses the output pixel type for fusion. Today Average keeps the input pixel type, and Maximum keeps Gray16, maps color types to Char and everything else to Integer. The average kernels currently blend incrementally, writing (old * weightSum + value * w) / total straight into the output at each step. With an integer output, each of those intermediate results is written back into an integer sample, so the running mean loses precision. I am moving to accumulating the weighted sum, old + value * w, and leaving the division to WeightFusedData at the end. That only works if the accumulator can hold fractional sums, so it has to be float.

So for Average, a float input type stays as it is, and integer types become Bgr96Float when color and Gray32Float when gray. The Maximum branch stays the same, and I will update the comment to match. Tests should run two overlapping Gray8 inputs of 100 and 200 through both AffineFusion2d and AffineFusion3d and expect 150. I still need to check that WeightFusedData really normalizes the float output.